The physics explosion action misses rigidbodies whose colliders sit on child objects, so a compound object like a crate made of several child box colliders is not pushed at all. Every body in range should be pushed, and each body only once.

Right now the explosion does an OverlapSphere around the origin and, for each collider it finds, calls GetComponents<Rigidbody> on that collider's own GameObject. That only works when the Rigidbody sits on the same object as the collider. A body on a parent with colliders on its children gets nothing. Just walking up the hierarchy would cause a second problem: a body with several colliders would be hit once per collider, so compound bodies would fly off with a multiple of the force.

I'll use col.attachedRigidbody, which already resolves the owning body. I'll also keep a HashSet<Rigidbody> so AddExplosionForce runs only when Add returns true, and skip colliders with no body (null). The test should put a crate at the mirror position of a rock, with two child BoxColliders under a single Rigidbody, and check that the crate's x velocity equals minus the rock's. That shows the crate is pushed, and pushed exactly once.